When a file is open for writing on the drive and Pilot receives another version of the same document in the meantime, nothing tells the user that the two have diverged. The local edit and the incoming version simply race, and one of them can silently win. Such a file should show up as conflicted so nobody loses work without noticing. The end-to-end drive test should also prove that a new file created on the drive and written to before it is closed reaches the server with its title and its written content.

The end-to-end drive test currently covers writing in two steps. It creates new.txt and releases it without writing anything. It then opens the existing plan.txt with O_WRONLY | O_TRUNC, writes "written", and waits until plan.txt has one previous snapshot and is synchronized. At the end it checks on the server that plan.txt's body has the written length and that new.txt carries the right title. What it never exercises is the case where a local edit and a remote version meet. The drive has no visible state for that case, so a user editing a document while a colleague's version arrives gets no warning.

The behaviour I want is that, once a file on the drive has local changes and Pilot then gets a newer snapshot of the same object, the project item is flagged as conflicted. Overwriting either side silently is what I want to avoid. I would rather surface the divergence and let a later step decide how to resolve it. The detection probably belongs where the controller applies incoming object changes to project files: if the file has pending local writes and the actual snapshot changed underneath it, the item's state gains a conflicted flag instead of the body being replaced. Exactly where that lives still needs a look on my side.

The test has to be reshaped around that. plan.txt becomes the conflict subject. The test opens it with O_WRONLY, writes "mine" and deliberately keeps the handle open, so the edit is unfinished. It then uses the repository's modifier to create a "theirs" snapshot with a small file body through a FileStorageProvider over the client's file storage, and applies it. After that it waits, on the controller's queue, until the item at Project A/Docs/plan.txt reports the conflicted flag. Reading the state on the queue matters, because the controller's state is only safe to read there, as with the other OnQueue calls.

Because plan.txt is now conflicted and still held open, it is no longer a good vehicle for checking that content is sent, or for the frozen-file refusal. I move both to new.txt. The test now writes "written" into new.txt between Create and Release. It then waits until the cached object for newId has exactly one file in its actual snapshot and is synchronized. This also pins down that content written before the first release travels with the new document and is not lost behind an empty upload. The freeze then targets newId, and Open with O_WRONLY and Truncate on new.txt must return -EACCES.

The server check at the end shrinks to newId alone. It fetches the object through a fresh session after the client is disposed and asserts the "$Title" is new.txt and the single file's body size equals the written length. The rules about creating nothing at the top level and not renaming a project stay exactly as they are, and the client must still report no errors. That last assertion is a useful guard: the conflict must be a state, not an error.

For edge cases, I need to be careful that a write that has already been released and sent is not later mistaken for a conflict when the server echoes its own snapshot back. The earlier send of new.txt reaching Synchronized without a conflict flag covers that path implicitly. I also leave the conflicted plan.txt handle unreleased in the test. What happens on its release, whether it uploads or stays conflicted, is a separate decision I am not pinning down here.